The IDestroyable interface sits in a namespace named SylMmZCesrsVinckMUK. The name says nothing about what the namespace holds, and every implementer and using directive has to repeat it. The interface should live under a readable namespace so references to it explain themselves. Its behaviour should not change.

Today ViewBase, ServiceHost and LightSource name their base interface fully as SylMmZCesrsVinckMUK.IDestroyable, and other files pull it in with a using directive. The interface's own doc comment says IsAlive has no setter and each implementer decides how destroy() affects it. The only problem is the namespace name, which is unclear. I am renaming the namespace to Destroyables, not adding an alias, because an alias would leave the unclear name at the declaration and in every using directive. This is a pure rename. No members, signatures or bodies change.

In this file, the three class declarations switch to the fully qualified Destroyables.IDestroyable. The interface's file, TrackRecord, and each using SylMmZCesrsVinckMUK directive must change together. Any reference I miss breaks the build. Because of that, compiling the whole project is the real check, along with a search confirming that the old name appears nowhere, including reflection strings or serialized type names.